The end-to-end migration test classes each keep their own private copy of the same two helpers. One builds a source with an Inbox of three messages and a Sent folder of two, sets the destination box, ticks both folders and runs a driver. The other lists the files under a root whose parent folder has a given name. The copies can drift apart, and every new test class has to paste them again. The setup and the file lookup should live once, alongside the other shared mail-test helpers, and every test class should use that single version with no change in what the tests check.

This test class ends with two private static helpers. `Run(Window, string, string)` creates a "src" folder with `Mail.NewFolder`, fills "Inbox" with three messages and "Sent" with two through `Mail.Messages`, and writes the Windows form of the destination into a TextBox on the UI thread. It then calls `Mail.Select` with the source and both subfolders and starts the named driver through the two-argument `Mail.Run`, returning the source path. `In` returns every file under a root that matches a pattern and sits directly in a folder with the given name. Every test here relies on both helpers: the eml, mbox and archive tests, the three .doc variants, the queued migration and the nsf case.

The other test class, which covers the SourceFolderStructure drivers and MigrateFolderStructure, calls `Run` and `In` the same way, with the same signatures and the same Inbox-3/Sent-2 expectations. It probably has its own private copies. Keeping two copies of the setup means that if the fixture changes (message counts, how folders are ticked, or which control holds the destination), one class can be updated and the other missed. The tests would then disagree about what "a standard run" means.

The fix is to make the `Mail` helper class the one home for both. It already owns `NewFolder`, `Messages`, `Select`, `Win` and a two-argument `Run(w, driver)`. I will add a public three-argument `Run(Window, string, string)` there, which overloads by arity and calls the existing two-argument `Run` internally, and a public `In`. I could instead pull the helpers into a shared base class for the tests. But `Mail` is already static, already where the fixture pieces live, and already the prefix the tests use for `Mail.NewFolder` and `Mail.Win`. A base class would add inheritance only to share two functions.

Moving the code means writing it inside `Mail` without the `Mail.` prefix, since those calls are now local. The `Mail` file probably lacks `using` directives for Windows Forms and LINQ. Rather than add usings that might clash with other names there, I will fully qualify `System.Windows.Forms.TextBox` and call `System.Linq.Enumerable.Where`/`ToArray` directly. The logic stays the same: the same control id, the same filter on the parent folder's name, and `SearchOption.AllDirectories`. The control id is an opaque string that I copy unchanged.

In both test classes, each `Run(w, …)` becomes `Mail.Run(w, …)` and each `In(…)` becomes `Mail.In(…)`, and the private definitions at the bottom of this class are deleted. The nsf test passes a file path ending in "mail.nsf" as the destination, and the archive test treats its destination as a package directory. Both only flow through `Win` and into the TextBox, so the destination value and its handling do not change. Two tests in the other class use their own two-level `Directory.GetFiles` filters instead of `In`, and those need no change. The trailing blank line before the class's closing brace stays harmless.

No new test is needed, because this is a pure move. The existing assertions should pass unchanged across both classes: the file counts of 3 and 2, the exact "Inbox 1.eml"-style names, the subjects, the attachment names and the package contents. If anything fails after the move, it would point to a difference between the copies rather than a behaviour change. I will still check that the overloaded `Mail.Run` resolves correctly at both the two- and three-argument call sites.